Several scope-window behaviours are wrong and untested. Pressing Enter on an emptied sampling-period box throws instead of keeping the current period. The shared zoom buttons act on the oscilloscope and its FFT window at once, not only on the window in front. When a sine-error compensation run fails or is refused, it can leave things behind: gains written back by a run that never started, an alarm handler still attached, and scope start/stop calls that wait forever for a drive that is not answering. I want all of these fixed and covered by tests.

Today the period box's Enter handler passes the text to Convert.ToSingle, and nothing catches the exception, so an empty box or a lone dot throws. The zoom, zoom-out, previous and reset buttons are subscribed once by the scope window and again by the FFT window when each is built. One click therefore reaches both handlers, whichever window is in front. The compensation fixes live in the sine-error window and the scope form, where the scope start and stop are now limited to a fixed number of tries. This test file has to pin each of those behaviours down.

For the period box, the Enter path is private input handling, so I call Control's protected OnKeyPress by reflection with a carriage return after clearing the text. The handler rewrites the text from the controller's value, so the right check is that the text equals what the box showed before clearing. I do this first in the existing run test, right after opening the scope and before capturing, so the rest of that test still checks that the scope keeps running.

For zoom, the FFT test already ends with the FFT window open and in front. That is the spot to read the X-axis scale maximum on both ScopeScreen panes, click the shared zoom-in button, and assert that only the FFT maximum moved. I set the button's Name to "TSBtnScope_ZoomIn" before clicking. The zoom handler probably dispatches on the sender's name, and the test's GUI resource probably does not carry the designer name, so without it the click might do nothing and the test would prove nothing.

The compensation test already waits for a message box from any thread, reads its text and closes it through BeginInvoke, because the box may belong to the worker thread. The new cases need the same steps, so I move them into a small helper that returns the text, or null on timeout. After a successful first run, I start the second feedback loop while the first is still on. I expect the refusal "Please turn off the first feedback", shown as a dialog on the UI thread, so OnDialog catches it. Then I assert that no write starting with "0100 " follows the recorded write count. A refused start must not write back gains it never changed.

A new test covers the early-failure path. After reading 0x0900 so it holds 13, I start the first feedback loop without the gains read. That should end with "The drive parameters are not read". Then I raise alarm 0x210, wait for DrvHasAlarm, give it another 500 ms, and assert that nothing was written since. A handler left subscribed by the dead run would react to the alarm and send writes. Last, I disconnect the servo and invoke the StartScope and StopScope delegates, read from fields by reflection, on a pool thread, requiring each to return within 5000 ms. That pins the bounded retry rather than a particular try count.

The edge cases are the timing ones. Counting writes from a recorded length avoids depending on earlier traffic. The fixed 500 ms pause after the alarm is a floor for catching a late handler, not proof that none exists. Running the delegates through Task.Run keeps a hang from blocking the test thread forever. Each test still closes the sine-error window at the end so no compensation thread outlives the station.